The print report for a program record hard-codes the analog band count as 4. It uses that number to count active channels and to lay out the band headers, goal and value columns, and the per-line goal values. The same hard-coded sizes appear across the R500 code for record elements and settings controls. If the device's maximum number of analog inputs ever changes, the printout silently drops or mis-indexes channels. The report should follow the device-wide maximum analog input count. The small local readability issues in this printing code should be tidied while I'm there.

The report printer loops `for (int i = 0; i < 4; i++)` five times, all over `record.header.abfChannelMask[i]`. One loop counts the active channels (`chCount`), which sizes the columns. Then it draws the "band N" headers with `TextsPrint.szBandNr`, the `szGoal` labels, and the `szValue` labels. Finally it draws the per-line goal values out of `recElements[counterRecordLine].GoalValues[i]`. The literal 4 is doing the job of "maximum number of analog inputs". Elsewhere in the R500 code that maximum is being moved onto `ProducerSettings.InputsAnalog_CountMax`. `RecordElement` now sizes `m_ReachedValues` and `m_GoalValues` with it, and the band-type combo array uses it too.

So the cause is drift risk rather than a visible bug today. If `InputsAnalog_CountMax` differs from 4, this printer either skips channels or runs past the end of `GoalValues`. It should read the same constant. I considered looping to `abfChannelMask.Length` or `GoalValues.Length` instead. Either would couple the printer to whichever array happens to be used, and the two could disagree. The shared constant keeps the mask loop and the goal-value indexing consistent with how `RecordElement` allocates its arrays. All five loops must change together. If they don't, `chCount` would size the columns for a different number of channels than the header and value loops actually draw.

Edge cases: every loop indexes `abfChannelMask[i]` up to `InputsAnalog_CountMax`. That assumes the header's mask array is at least that long. That array's allocation still needs a look. If it is sized separately, it should use the same constant. The goal-value loop indexes `GoalValues[i]`, and after the `RecordElement` change that length is exactly the constant, so it is consistent.

While in this file I'm also renaming `tmpSize` to `textHeight` in the notes row. That value is the measured wrapped height of `addInfo.fieldTexts[i]`. The row height stays the larger of that and the label height, so behaviour doesn't change. `PXPos` and `PYPos` store their result in `retVal` and then return it. I'll just return the expression, and the arithmetic stays the same.

Related work in other files follows the same theme. The validity checks compare to `EProgramValidity.Valid` instead of `174`. Redundant `(uint)` casts are dropped where `TimeFromStepStart_Sec` is compared against step time. Control arrays are sized from `ProducerSettings` counts and `OutputsBinary_Constants.Number` instead of 4 and 8. Variables like `t1`/`t2`/`t3` and the misspelled `cntBads` field get descriptive names. The control's `Name` string stays `"cntBads"`, so anything keyed on that name keeps working.

For testing, print a record with a known channel mask, for example bands 1 and 3 enabled. The active-channel count, the band headers and the goal columns should match that mask exactly. The output should be unchanged from before as long as `InputsAnalog_CountMax` is 4. I'd also check a record whose notes wrap across lines, so the renamed height logic still pushes later rows down. And I'd confirm `PXPos(25)` with width 700 and margin 70 still gives 245.